The transfer dialog shows garbled progress text: time remaining, transfer rate and sizes come out wrapped in stray braces and format letters instead of plain numbers such as "1.5". The dialog also misbehaves when it is reused. Once a transfer has been cancelled, a later transfer still counts as cancelled. Downloads can leave server responses and streams open, so connections pile up across retries. HTTP uploads do not work because the file data never reaches the server. Users need readable progress, dialogs they can reuse, and working HTTP PUT uploads.

The progress code builds labels by calling ToString with composite-format strings like "{0:D}" and "{0:0.#}". Those are the syntax for String.Format, not format specifiers for a number's own ToString. The values being formatted are probably doubles, given the kiloBytes/1024 arithmetic and byteCount/1024.0. The composite strings are then read as custom numeric formats. The braces, colon and letters are emitted as literal text around a digit placeholder, which is why the labels look broken. For the transfer rate and sizes, the fix is to pass the bare custom format "0.#". That keeps one optional decimal place, so "1.5 MB/s" reads as intended. For hours, minutes and seconds I want whole numbers. "D" is only valid on integral types, so I cast (hours+1), (minutes+1) and seconds to int and call plain ToString(). The existing +1 round-up for hours and minutes and the truncation of seconds stay as they are.

Reuse is the second problem. The start path resets done to false before launching thread_DoWork, but it leaves cancelled alone. After one cancelled run, the next run's retry loop sees cancelled already set and either exits at once or reports a cancellation. Resetting cancelled=false right beside done=false is the minimal fix. It also has to happen before the thread starts, so the worker never sees stale state.

In the download loop, the branch that records itemResponse.StatusDescription and sets fail=true abandons the response without closing it. Each retry then holds another connection, and with FTP and HTTP connection limits that can stall later attempts. I close itemResponse there before marking the failure. The responseStream is closed on some paths but not reliably after an exception, so I add a finally to that try/catch that closes it whenever it is non-null. I swallow any exception from Close, so a broken stream cannot mask the real failure or skip the cancelled check that follows.

The HTTP upload branch is simply wrong. It creates an HttpWebRequest with the PUT method, immediately calls GetResponse, and then writes the file into the response stream. That sends an empty PUT and tries to write to a read-only stream. The correct order is GetRequestStream, write the bytes, then GetResponse to complete the request and surface any server error. I keep a WebRequest reference, declared per loop iteration next to requestStream, so that after the write block I can call GetResponse and Close it. Declaring it inside the loop means each retry starts with null, and the FTP branches, which never set it, skip the extra response call. GetResponse has to come after the request stream is written and closed, and before fail=false. That way a server rejection throws into the existing catch and is retried like any other failure. I still need to check that requestStream is closed before that call on every path, including the zero-length-file case that opens the request but writes nothing.

I considered wrapping everything with String.Format instead of fixing the specifiers. Passing the plain format to ToString is shorter and leaves culture handling unchanged, so I prefer it. The wider retry structure stays untouched, since these fixes slot into it directly.

Tests should check that the labels contain plain numbers: a rate over 1024 KB/s shown in MB with at most one decimal, and whole-number time remaining. A second transfer after a cancelled one should run normally. An HTTP PUT should deliver the file body to the server. Repeated download retries should not run out of connections.